Every analytics call to GADesignEvent in the UI code wraps its event name parts in an explicit new string[] { ... }. This is noisy and easy to get wrong. Callers should be able to pass the parts directly as arguments, so event logging reads cleanly across the battle, settings, settlement and evaluate panels.

Right now, when a prop count in DBPropNums is zero or less for Scattering or Clone, UIBattle logs "Gaming_NoProp" through SDKSupervisor.GADesignEvent(-1, new string[] { ... }). The settings, settlement and evaluate panels do the same thing with two or three string parts. The array wrapper is pure boilerplate. The cleaner form is to let the string arguments follow the level argument directly. That depends on GADesignEvent taking its parts as a params string[]. I still need to confirm that signature, or adjust it. With params, both call forms compile, so the change can go call site by call site. I'm choosing this over adding fixed-arity overloads because the part counts vary.

The behaviour has to stay identical. The same strings must arrive in the same order, and the event here is still the single-element "Gaming_NoProp". A test should pin down that GADesignEvent(-1, "Gaming_NoProp") produces the same event as the old array form, and that multi-part calls keep their order. Alongside this I'm making small tidy-ups elsewhere, such as dropping a temporary variable in LoopAdsButtonState and a redundant .gameObject on assetGameObj.